The character and actor lists in the main form misbehave when their data is refreshed. Reloading characters or deleting an actor can leave the grids stale or the current row invalid, and the actor list does not keep the order its source list was sorted into. The lists should refresh cleanly and show actors in the order actors.Sort() produces.

Right now characterBindingSource.DataSource is set straight to a LINQ query ordered by c.Name. A BindingSource over a deferred IEnumerable is not a real list, and the current position can point past the end when the new set is smaller. I reset Position to 0 first, then bind to characters.ToList(), so the binding source gets a concrete list it can index. When actors load, the code already sorts the actors list and then sets actorBindingSource.Sort = "Initiative". A plain List<Actor> probably doesn't support sorting through the binding source. Even if it did, that sort would override the ordering actors.Sort() chose. So I comment that line out and let the list's own order drive the grid.

After removing an actor I call ResetBindings(false) rather than true. Only list items changed, not the schema, so there is no reason to rebuild metadata. The delete path still disables DeleteActorButton when actors.Count reaches 0, and that needs to keep working. A test should check three things: reloading characters into a shorter set leaves no invalid position, the actor grid matches actors.Sort() order, and deleting the last actor leaves an empty grid with the button disabled.